The namespace segments `DalratraControls`, `EnterDataDalratra` and `InheritsDalratra` are being renamed to `XtraControls`, `EnterDataXtra` and `InheritsXtra` across the project. The grid paste helper in `XtrGridTools` still declares and references the old names, so it will not compile against the renamed grid, data-entry and form types. It needs to follow the new naming with no change to how paste behaves.

Right now this partial `XtrGridTools` class sits in `Dalratra.Controls.EnterDataDalratra.RelatedClasses`. It imports `Dalratra.Controls.DalratraControls.XtrGrid`. In the paste path it checks whether `fr` is a `Forms.InheritsDalratra.DataForm` and casts it to `Dalratra.Forms.InheritsDalratra.DataForm`, so it can set `InShowData` while `DatabaseProperties.PasteWithoutValidations` pauses the grid's events. Those namespaces are being renamed to `XtraControls`, `EnterDataXtra` and `InheritsXtra` elsewhere. The old references would then stop resolving, so the fix is the same rename here: the namespace declaration, the using directive, and the type check and cast on both sides of the paste.

The old check wrote the form type relative to the enclosing namespace, `Forms.InheritsDalratra.DataForm`. I'm spelling it out fully as `Dalratra.Forms.InheritsXtra.DataForm` instead, so the check matches the cast and reads the same however the namespace is nested. Other partial pieces of `XtrGridTools` and their callers probably still need the same namespace change, or the partial class will split into two classes. They need checking. There is no new behaviour to test. A build, plus a paste with `PasteWithoutValidations` on, should show `InShowData` set to true before the HTML or plain-text paste and back to false after it.